When reading or writing an instrument's network settings over the LAN, cancelling the operation does not reach the caller. The attempt just looks like an ordinary failure. An adapter whose client cannot be created also breaks the call instead of being treated as "not usable". Cancellation should surface to the caller, the device should still get its close message, and an unusable adapter should mean "no result".

In the read path, the exchange with the device sits in a bare catch. That catch sends the close through TrySendClose and then falls through. An OperationCanceledException thrown from the token is swallowed there, and the caller sees a plain miss. The setup path has the same problem: its bare catch eats the cancellation, and only the finally sends the close. Separately, the result of CreateClient goes straight into TryFindDeviceOnAdapter. Since I am now guarding it, I take it that CreateClient can return null, probably when binding to the adapter's local address fails. That would give a NullReferenceException instead of a clean "nothing here".

I can't use an exception filter that excludes cancellation on the read path. The close is sent inside the catch, so a filter would skip it. So I catch Exception, send the close, and then rethrow if it is an OperationCanceledException. On the setup path the close is already in finally, so a dedicated catch for OperationCanceledException that rethrows, placed before the bare catch, is enough. When the client is null I return null or false, matching the method's result type. Discovery parsing is also being made tolerant of malformed replies, so one bad reply no longer aborts an interface scan. Tests should pin three things: cancelling mid-exchange throws OperationCanceledException, a close is still sent when that happens, and a null client gives null or false without throwing.